The Shade character has no automated coverage for the behaviour that sets it apart. A spawned Shade should wander away from its spawn point and capture a soul from a nearby worker. It should also shrug off damage: its health stays at maximum, it drops out of play for a while, then comes back. Without a scenario test, a regression in any of these could slip through unnoticed. I want one end-to-end test in the forces test suite that covers all three in a single run.

The Shade already has its own component, ShadeComponent, with a captured soul prefab and an anchor transform for the soul. The forces tests exercise other actors through the Kit and EngineHost helpers, but none of them drives a Shade. My plan is to build a level with a MimsWorker and a Predator-AI Shade prefab carrying ShadeComponent. I make its Rigidbody kinematic so physics does not push it around, and name the soul prefab "Soul" so the test can find its instance as "Soul(Clone)".

The test has three phases. First, after spawning at (0.5, 2, 0.5) and running two seconds, the flat distance from the spawn column must exceed 0.5, which shows it wandered. Second, I spawn a worker at the ghost's ground position and step up to 500 times at 0.02 until a soul clone appears. Bounding the loop, rather than running a fixed time, keeps the test from hanging or getting flaky. Third, I subtract 30 from Health and assert it still equals MaxHealth right away. Then I step, again bounded at 500, until ghost.Enabled goes false. Next I run 3.1 seconds and expect it enabled again.

The 3.1 figure assumes a re-enable delay of about three seconds in ShadeComponent. That still needs checking against the component before I settle on it. The same goes for whether the disable is triggered by the damage or by the capture. No production code should need to change. Only this test is new.